The purchase order and room-occurrence windows, along with the purchase tab window, are full of explicit casts that add nothing. Examples are upcasts to DBRecord before reading ID or calling Save and Load, a cast of oListView to ListView, a cast through Occurrence to reach ListType, a Dimension cast on a freshly built Dimension, and a typed null passed to Load. This noise makes the code hard to read and review, and it hides the few casts that actually matter. The code should read as plain member access, with exactly the same runtime behaviour, matching the same cleanup being done in neighbouring windows.

Right now these windows reach members through casts to types the variable already is or already inherits from. Examples are ((DBRecord)oRoom).ID, ((DBRecord)oOccurrence).Save(), ((DBRecord)this.oItem).Load((SQLQuery)null), ((ListView)oListView).GetColumn(1), and (Dimension)new Dimension(600, 570). Upcasts like these are no-ops at runtime, and so are casts of a value to its own static type. They only clutter the expressions. I don't need to change any logic, only remove the redundant conversions and let normal member lookup resolve to the same methods.

The one thing I have to check is whether a cast is really just an upcast or whether it picks an overload or a hidden member. Four places need this. For Load(null), dropping (SQLQuery)null is only fine if Load has a single overload that takes a reference type. Otherwise the null literal becomes ambiguous or binds somewhere else. For Save, ID and ListType, I must confirm that PurchaseOccurrence, the order type and the room type don't declare a `new` member that shadows the DBRecord or Occurrence one. If one does, removing the cast would quietly switch which implementation runs. The same goes for oListView: GetColumn should resolve to the ListView method on its declared type. For the DynamicFlagWindow constructor, oFlag has to already be typed as Domain.DynGui.FlagCache, or at least implicitly convertible to it. If it comes out of aDynGUITabs as something looser, such as a usual or object, the cast is doing real work and must stay. I'll look at the declaration before touching it.

I'm leaving the genuinely needed casts alone. These are the (ListViewColumn)__Usual.ToObject(...) unwrap and the (PurchaseOccurrence)this.GetSelectedDBRecord() downcast, which the IsInstanceOfUsual check guards. Only the extra (Occurrence) layer on top of it goes. The other windows get the same treatment, such as the consignation and agreement occurrence windows and the dynamic tab editor, so the style stays consistent across the codebase.

This is about behaviour preservation, so there's nothing new for a test to exercise. The main check is that the project compiles with no new ambiguity errors. Beyond that, the existing behaviour should hold. Changing an occurrence's room should still save and refresh. Order and addition-order occurrences should still load by the order's ID and AgreementId. Menu item 1076 should still be disabled when the selected purchase occurrence has an empty ListType. The tab window should still return false when reloading the item fails. The dynamic flag tabs should still open at 600 by 570.